The names around the part-of-speech tag image rendering are confusing. Inside the tag-drawing routine, the category fill colour sits in a local called `endc`, even though it is passed as the gradient's start colour. Meanwhile `POSTagStartColor` is passed as the end colour, and the comment says the same. Anyone reading or tweaking the tag colours gets the direction of the gradient backwards. The names should match how the colours are actually used. How the tags render must not change.

Today the routine picks a colour from the first letter of the upper-cased tag. N, R, V, J, P and W each get their own colour, and anything else gets `ExtraPOSTagColor`. That colour goes into a local named `endc`. The routine then calls `DrawRoundedBorderGradientBox(g, r, 6, borderPen, endc, Colors.POSTagStartColor)`. The comment right above the call admits the category colour is the start colour on the left and `POSTagStartColor` is on the right. So both names say the opposite of their role, and the comment has to explain the contradiction.

The fix is purely a rename. I call the local `tagColor`, because it is the category colour and not an end of anything. I rename the shared constant in the colours class to `POSTagEndColor`, keeping the value `Color.White`, and fix the comment to say `POSTagEndColor` is on the right. I could instead swap the argument order so the old names became true. That would flip the gradient and change how every tag looks, which is not wanted.

Renaming a public static field means every reference to `POSTagStartColor` must be updated. This call is probably the only one, but I'll search the project to be sure. In the same pass I'm renaming `blnSplit` to `blnNoCase` in the case-mapping helper, because that flag is set when a word has no case to copy. Neither rename should change behaviour. A test should pin that down: render a tag such as "NN" and an unlisted letter before and after, and compare pixels, or at least check that the left edge has the category colour and the right edge is white.